The ribbon's tab-group visibility toggle still calls members on the tab collection and the ribbon that the rest of the ribbon code is moving away from. Showing or hiding a tab group should keep working against the current API, with the same behaviour.

When the requested visibility differs from either the tab group or its TopLine header, the toggle currently does three things. It calls UpdateParentState on m_tabs, sets both Visible flags, and returns early while m_initializing is set. Otherwise it casts ribbon to RibbonControl2 and reads IsHidden from its TabGroupsImpl. The related ribbon code is being aligned with a renamed API. For example, the brush set's GetBoundedBrushProvider becomes GetRectBrushProvider, and the tab strip's right-mouse handlers become OnMouseDown and OnMouseUp. This spot has to follow suit.

I switch the refresh to m_tabs.UpdateVisibility and read IsHidden from r.RootElement, through the ILicenseStatus interface that exposes it. The IsHidden branch itself stays as it is. I still need to check whether RootElement reports the same hidden state that TabGroupsImpl did, and whether UpdateVisibility runs before the flags change the way UpdateParentState did. A test should toggle a tab group on a hidden ribbon and on a shown ribbon. On show, it should confirm that a tab is selected only when none is selected yet. It should also confirm that nothing beyond the element state changes while the group is still initializing.